In the multi-occurrence list control, clicking delete on a row's sub-item can remove the wrong row, because the row that is removed is not always the one the clicked item belongs to. The control can also fail when it is initialized before its view model has a loaded EFTS file. Deleting should remove the row the user clicked, and initialization should tolerate a missing file.

Right now DeleteItemCommand receives the clicked InformationItem but ignores it. It calls RemoveRow, which probably acts on whatever SelectedItem the ListBox currently holds, and then queues ConvertInformationItems. When the user clicks the delete button inside a row that isn't selected, the selection points elsewhere and the wrong occurrence gets deleted. The simplest fix is to set SelectedItem to the item's ParentSubField before calling RemoveRow, so the existing removal logic runs on the intended row. That beats rewriting RemoveRow to take a parameter. A null item, or one with no parent, keeps the current behaviour.

Initialize indexes ViewModel.EftsFile[Field] with no guard. If ViewModel or EftsFile is null, for example during early binding or before a file is loaded, that throws. An early return leaves ItemsSource untouched in that case. Tests should check that deleting an unselected row removes that row, and that Initialize does nothing when EftsFile is null.